Web product and variant IDs from the storefront are not always numeric. They still come through the view models and DTO filters as longs, so those identifiers cannot be represented or filtered on. They need to be carried as text, consistently across the Api2Cart variant view model and related models.

Today Api2Cart_VariantViewModel takes an Api2Cart_Variant, an id, a long webProductId and a company code. It exposes WebProductId as a long. The constructor never touches the variant argument; it only copies the scalars. Elsewhere WebProductId already exists as a string on ASPDNSF_ProductViewModel, so the types disagree across models. I'm switching WebProductId to string here and changing the constructor's first parameter to a Product. The variant object was unused anyway, and callers probably build this model from a product, though I'll confirm that when fixing the call sites.

The same change has to reach the filter DTO, where nullable longs become strings, and the SKU view model's WebProductId and WebVariantId. ASPDNSF_ProductViewModel should actually populate WebProductId. Every caller that passes a long, parses one, or compares these IDs numerically needs a look. Null now replaces the old zero or missing value. A test should pin down that a non-numeric web product ID is preserved exactly.